The exam definition dialog can't control whether students may see their own results for an exam. The exam list stores an options value, and the result-viewing side probably consults its first flag, but administrators have no way to set it when creating or editing an exam. On top of that, saving an exam today never writes that value at all. Administrators should be able to tick a per-exam setting allowing students to view their scores, see its current state when reopening the exam, and save it. Any other flags stored alongside it must stay untouched.

Right now the exam edit dialog lays out eight rows (name, start and end time, time span, total score, pass score, paper mode, state) in a 330×290 client area, with OK and Cancel at y=252. On load it fills the controls from the exam entity, and btnOK_Click copies them back and calls ExamLogic.SaveExamInfo. The entity has no Option property, ReadExamInfo never reads the Option column, and the insert and update statements leave it out. So whatever an exam's Option holds, the dialog neither shows nor changes it, and the student-side result view (which the test calls through VIEWRESULT) has nothing the administrator can toggle.

My plan has three parts. First, add an Option string to the exam entity. Second, map it in the business layer's read, and put an @Option parameter into both the insert and the update, bracketing [Option] because it's a reserved word. Third, add one more checkbox row, "成绩", labelled "允许考生查看成绩". The value is pipe-separated and only its first position is the view-results flag. I could have stored a separate bit column or rewritten the whole string, but other positions probably mean other things, and overwriting them would silently reset settings this dialog doesn't own. So on load the checkbox is checked when Option starts with "1". On save I replace only the head: find the first '|', then write "1" or "0" followed by the original tail from that bar onward. If Option is null or has no bar, the result is just the single digit. That matters for new exams, where Option starts out null, hence the null-coalesce before IndexOf. One catch: if the old value's first segment is longer than one character, the rebuild drops that segment and keeps only the new flag, which is acceptable for a one-character flag.

The new row pushes the layout down. The client height grows from 290 to 319, and the buttons move from 252 to 281, the same 29 pixels as the row spacing that AddRow appears to use. Whether the column will be null for older rows still needs a look. ToString on a DBNull gives an empty string, so loading is fine either way.

The test should create an exam through the dialog with the box ticked, insert a result for a student, and confirm VIEWRESULT returns it. Then it should set Option to '1|0|1' directly in the table, reopen the exam, and check that the box loads as ticked. After unticking and saving, the stored value should be exactly "0|0|1", proving the tail survived, and the student should no longer see the result.